When a base-station reply reaches us split over several TCP segments, the program's Communication treats the first segment alone as the full reply. It hands the recv callback a truncated frame. The maintenance tool's Communication has the same fault. Both should deliver each reply whole, however it is fragmented. Otherwise pump lists and other answers are misread whenever the network or the device splits a send.

In AsyncReadCallback, each EndRead result is appended to m_MemoryStream. Another BeginRead is chained only while ns.DataAvailable is true. When nothing is buffered at that moment, m_ReadPending is cleared and m_Complete is set, and receiveDataAsync then leaves its 10 ms polling loop. So a reply is simply whatever arrives in one burst. If the device's second segment comes a little late, the reply is cut short. The frame already says how long it is: a 3-byte header with the payload length big-endian in bytes 1–2. I will keep reading while data is available, while fewer than 3 bytes have come, or while the buffer is shorter than 3 plus that length. A timeout or a longer wait would only make the race less likely, where the length check removes it. Checking the buffered length first keeps recv[1] and recv[2] in range. ToArray copies the buffer each callback, which costs little at these sizes. Extra bytes beyond the stated length still simply end up in the buffer, as they do now.

The maintenance tool's callback needs the same condition. A test should point both Communications at a listener that sends the first 5 bytes of an 11-byte reply, pauses, then sends the rest. It should assert that each side receives the full reply.